The fieldbus method setup asks for a pressure reference but has no step for a temperature reference. Users should be offered a temperature reference choice, and the choice should be kept for the rest of the setup. Because the reference control accepts pressure channels only, no temperature channel is handed to it. The external reference keeps the value typed in by hand, and a cancelled choice falls back to a default.

Today the method UI resolves references only through `SelectPressureChannel`. That routine checks the external PA and PB modules and, when no channel comes back, switches `ucInputBox` to the fetch-and-input layout. There is no matching step for temperature. I plan to add a companion routine that shows the temperature reference selection form. It stores the user's pick in `temperatureChannelSelection` and falls back to `RefType.TemperatureM` when the dialog is not confirmed with OK. It always returns null. I could model it on the pressure routine, which returns a `BaseChannel`, but the reference control takes pressure channels only. So the result goes into the field, and the callers decide what to do with it. How the callers end the setup for a cancel or a calibrator channel still needs a look.

I am also writing the `ucInputBox.Mode` assignment as 0, with a comment naming the layout. I need to confirm that 0 really is the layout with Fetch beside the input. I am adding an alias so that `Settings` resolves to `SOLVIZA.Core.Settings`. A test should pin down the stored selection for OK and for cancel, and that the routine returns null.